Two unit behaviours are wrong. A unit sent to follow a zombie keeps following it after something else kills that zombie, when it should drop the chase and go idle. Also, while a scout explores a building on automatic scouting, the explored-building info panel appears even though nobody selected that building. Both should behave correctly and be covered by tests.

Today a UnitMover that has a followedTarget seems to keep that state after the target dies at another's hands. The zombie's GameObject probably goes inactive, but the mover does not notice, so it stays in a following or moving state. I want it to see, the next frame, that its followed target is gone or inactive and switch to UnitMover.State.IDLE. That check belongs in the mover's own update. Putting it in the zombie's death path would miss targets removed some other way. The test sends the unit onto a second zombie, confirms followedTarget is that zombie, kills it with DoShildlessDamage, steps once and expects IDLE.

For scouting, finishing an exploration probably pops up the explored-selection UI whether or not the building is selected. The panel should only change from unexplored to explored when that building is the current selection, and the explored panel should only show for a selected building. The scouting test needs to pin down that SelectedExploredBuildingInfo/ObjectName is not shown once the warehouse counts as explored.